The endpoint configuration fails badly when the online configuration cannot be used. If the download errors out, or the server answers with something that is not a configuration document (an error page, an empty body), the component tries to parse it and breaks instead of falling back to the saved or bundled configuration. The singleton accessor also creates the MonoBehaviour with `new`, which Unity does not support. Trailing-slash handling crashes on empty URLs, and response parsing assumes a `data` element is always present. The app should keep working from local configuration when the network gives bad data.

Today the coroutine takes `wwwConfig.text` as is, even when `wwwConfig.error` is set, and hands it straight to `XDocument.Parse`. A failed request or an HTML error page either throws an XmlException inside the coroutine or produces a document with no `configuration` root. In both cases nothing useful loads. The instance getter calls `new CapeEndpointConfiguration()` on a MonoBehaviour. Unity does not allow that, and the object cannot run coroutines.

I want to treat any unusable online answer as if we were offline. When the request errors, I take an empty string. I wrap the parse in a try/catch for XmlException. If we are online and the document is null or has no `configuration` element, I set `isOnline` to false, yield on `loadConfigFile()` so the saved or in-app file is used, and stop. Setting `isOnline` false first also prevents the bad answer from being written over the saved file, because the save branch requires `updateConfigFile && isOnline`. I prefer this to adding a separate error path, because the offline branch already exists. I still need to check that the re-entry into `loadConfigFile` cannot loop: with `isOnline` false it should take the local branch. For the singleton, I create a GameObject and use AddComponent.

Two smaller fixes follow. `url[url.Length-1]` throws on an empty, trimmed URL, and `EndsWith` avoids that. The response handler dereferences `data.Element("data")` without a check, so I guard it too. Tests should cover an errored download, a non-XML body, and XML without a `configuration` root. Each should fall back to local config and leave the saved file unchanged. An empty URL should not throw.